The helper types this code relies on have moved, so the balance-sheet controlling logic no longer builds. It should compile against the new namespace layout, with the list-building helper that honours "show deleted items" behaving exactly as it does today.

This file imports Telrovik.DataModels.Extensions, and the extension helpers it uses (probably including the filtering in GetListDto) now appear to live directly in Telrovik.DataModels. So I point the import at that namespace. Other files in the business logic layer already show the same one-line switch.

Once Telrovik.DataModels is imported, the bare INotDeletable in GetListDto's constraint may no longer resolve to a single type. That is likely because another interface with the same simple name is visible. I need to check that. Rather than adding an alias or rearranging the imports, I qualify just that constraint as DataModels.Interfaces.INotDeletable. This resolves from the enclosing Telrovik namespace and follows how IResponsible is handled in the access-control code.

The method body doesn't change. The main test is a clean build. Beyond that, a list built with showDeletedItems set on and off should contain the same items as it does now.